The launcher's progress display lumps several distinct internal diagnostic stages into a couple of vague labels. Preparing shows as watching, and starting the client or having the game running shows as verifying. Players should instead see each real step: checking the client, preparing configuration, starting the client, and the game running.

Today ProgressLauncherDiagnostics.ReportStage forwards each diagnostic stage to the inner diagnostics. It then maps the stage to a user-facing LauncherStage. Preparing and Watching both become LauncherStage.Watching, and Verifying, Starting and Running all become LauncherStage.Verifying. So a player whose game is already running still sees a verifying state. I want the mapping to follow the actual sequence. Verifying goes to CheckingClient, Preparing to PreparingConfiguration, and Starting to StartingClient. Running and Watching both go to GameRunning, since from the player's view watching the process is just the game being up.

I am keeping the switch exhaustive with the throwing default arm, so any future diagnostic stage still fails loudly until it is mapped. The comment gets updated to match. The LauncherStage enum probably needs these new members, and the old Watching and Verifying ones may go. Every consumer of LauncherStage, probably including the new LauncherForm and the page's text for each stage, still needs a look so it renders the new values. A test should feed each diagnostic stage in and check the resulting LauncherStage. It should also confirm that an unmapped value throws ArgumentOutOfRangeException.